The inventory category controls in the habitat scene have no test coverage. Add a test that shows the food category button opens the category menu, and that the menu's hide, quick-hide and show actions drive the menu and its scrollbar animators correctly, so regressions get caught.

I am adding a test to HabitatTests. It enters "cyclopass" and builds a "categories" object with an Animator and categoiesInventaire, plus a "ScrollbarCat" object with its own Animator. It lets one frame pass so those components can initialise and locate each other, probably by name. Then it calls clickFood on an InventoryCategories button. I don't want to mock the animator. Checking the Animator bool parameters "click" and "hide" tests the actual contract that the animation controller depends on, and the one-frame wait means any lookup in Start has already run.

The test has to fix the state transitions exactly. clickFood sets "click" on the categories animator. QuickHide sets "hide" and clears "click". Show sets the scrollbar's "click" and clears "hide". Hide clears the scrollbar's "click". That last check is the edge case I care about. Hide has to reach the scrollbar and not just the menu, otherwise the scrollbar stays open after the menu closes.